The skill filter on the learn screen decides which filter bits a skill belongs to. It does this by comparing the skill's active type and attribute against the client's own skill enums. Those enums are a separate copy of values that really come from the server's skill data, and nothing ties the two together. If they drift apart, skills land under the wrong filter or under none. The classification of Heal, Buff, Debuff, Good, Bad and the damage attributes up to Almighty should follow the server's definitions directly, so filtering stays correct when the server data changes.

Right now the filter code handles a skill whose `active` is set by switching on `s.active.type`. The labels are `(int)SCSkillActive.Type.HEAL`, `BUFF`, `DEBUFF`, `GOOD` and `BAD`, and each one sets its matching `SkillFilter` bit in `ret`. For `DAMAGE` it switches a second time, on `s.active.attr`, using `(int)SCSkillActive.attrflag.PHY` through `ALMIGHTY`. Every case ORs one shifted bit into `ret` and then breaks. A type or attribute that matches no label adds nothing.

The weak point is where the numbers come from. `type` and `attr` are values in the skill data, and the server defines what they mean. `SCSkillActive.Type` and `attrflag` are client-side mirrors that have to be kept in step by hand. Other places in the project are being moved to take their values straight from `Peltevex.Server.Define.Game`. The battle size types, the summoner skill types, and the `Forms` enums for skill type, cost type and target now use `Define.SKILL_TYPE_*` and similar constants. The Http `Attr` enum is pinned to `Peltevex.Game.Attribute`. Once that is done, the `SCSkillActive` enums are another copy that can drift, and this switch is probably one of the last places that still depends on them.

I'm not going to add yet another wrapper enum. Instead the case labels will use the source constants directly. For the type switch that means `SKILL_TYPE_HEAL`, `SKILL_TYPE_BUFF`, `SKILL_TYPE_DEBUFF`, `SKILL_TYPE_GOOD_STATUS`, `SKILL_TYPE_BAD_STATUS` and `SKILL_TYPE_DAMAGE`. For the attribute switch it means `Peltevex.Game.Attribute.Phy`, `Fire`, `Ice`, `Elec`, `Force`, `Light`, `Dark` and `All`. The switches compare ints, and the labels must be constants, so I should check that `Peltevex.Game.Attribute` members are compile-time int constants and not enum members, because an enum member would need a cast in a case label. The other files use them as enum initializers, which suggests they are const ints, but I still need to confirm it. Using the `Forms` enums here would bring the casts back and only cover some of the types.

The mapping has to be read carefully because the names don't match one to one. Client "Good" and "Bad" correspond to the server's `GOOD_STATUS` and `BAD_STATUS` skill types, and "Almighty" corresponds to `Attribute.All`. The `SkillFilter` side stays exactly as it is, including the bit names and the comments listing which skill families fall under each attribute.

Some edge cases keep their current behaviour. A damage skill whose attr matches none of the eight constants still gets no attribute bit. A type outside the six handled ones still contributes nothing here. The Http `Attr` enum describes attributes as bits, with an extra 512 flag meaning "don't show". If an attr could ever arrive with that flag set, it would match no case and would get no bit. That matches the old behaviour only if the old enum had the same values, which is worth checking before I rely on it. I also need to make sure none of the new constants share a value within one switch, because duplicate case labels would stop the build.

Afterwards I should search for other uses of `SCSkillActive.Type` and `attrflag` and decide whether they can go away. A test should build one skill for each handled type and check that exactly the expected `SkillFilter` bit is set. It should also build a damage skill for each attribute, including `All`, and check that it maps to `Almighty`. Finally it should include an unmatched attr and an unmatched type, and check that neither adds any bit.